Two problems in the DXF reader. Looking up a polyline by layer name throws whenever two or more polylines share that layer, which always happens when several lines are added without a name. Lightweight polylines also come back flat at Z = 0 even when the entity carries an elevation. Name lookup should return a polyline instead of failing, and lightweight polyline points should keep their real height.

Today the by-name lookup calls `Single` on `m_PolyLineEntities` with `x.Layer == name`. Any layer that holds more than one polyline therefore throws. `AddLine` without a name passes `string.Empty` as the layer, so two unnamed lines are enough to make lookup of the empty name fail. I could reject duplicate names at add time, or return all matching polylines. Either would change the API or break existing callers that add unnamed lines. Switching to `First` keeps the single-result signature and returns the first polyline on that layer. An earlier null return guards the no-match case, so I expect `First` won't hit an empty match. That guard's exact condition needs a look to be sure. I'll update the comments at the lookup and on `AddLine` so they describe first-match behaviour instead of a duplicate error.

The second problem is in `ConvertDxfPolylineToI3DPointSet(DxfLwPolyline)`. It builds each `PointXYZ` with Z fixed at 0 and drops the entity's elevation. Lightweight polylines store only X and Y per vertex, and the height lives in `polyline.Elevation`, so every point should take that value. The comment there changes to match. Tests should cover two unnamed lines where lookup of the empty name returns the first one without throwing, and an LW polyline with non-zero elevation where every returned point has that Z.